When a dynamic object is written to the database, an empty string in a number or date column goes into the SQL as an empty literal. SQL Server turns that into 0 or 1900-01-01, but PostgreSQL rejects the statement, so inserts fail there, for example asset bookings. Empty values in non-text columns should get the same values SQL Server would give, so both databases behave alike.

The helper that builds the column/value pairs loops over the properties of the DynamicObject. It skips names in oSkip and, when a recordset is given, names the recordset has no field for. Each value then goes through DataTools.gsValue2Sql, whatever the column type. So an empty string always comes out as an empty SQL string. SQL Server quietly converts that for numeric and date columns. PostgreSQL refuses it. I could change gsValue2Sql itself, but it does not know the target column. Only the matched Field does, so I check for this case at the point where the pair is added.

The rule applies only when a Field is known and the value is a zero-length string. String and binary columns keep "" as before. Date, DateTime and Time columns get 1900-01-01 formatted through gsValue2Sql, so the date literal keeps its usual form. Any other type gets "0". With no recordset, f is null and nothing changes, which is a gap: those callers still send "". Null values are untouched. A test should insert a row with "" in a numeric and a date column against PostgreSQL and read back 0 and 1900-01-01. A text column in the same row should still store "".